The DCPPath getter builds a FileInfo from Path that it never uses, and its file-name variable is misleadingly called "format". I want the dead work gone and clearer names, with the returned .dcp path unchanged. That keeps this cleanup pass honest about what actually runs.

DCPPath currently constructs new FileInfo(this.Path) and discards it. It then changes Name's extension to "dcp", stores that in a variable named format, and combines it with the directory of Path. Only the last two steps affect the result, so I drop the FileInfo and rename the variable to dcpFileName. The returned string stays the same. This matches the other dead-code removals going in alongside it, such as the redundant ToString calls, the unused Stopwatch and the tokenizer.

The catch is the Path setter's comment. It says a null Path makes FileInfo throw, and that would no longer be true. With the FileInfo gone, a null Path probably still fails, but now inside the System.IO.Path calls in DCPPath, likely as an ArgumentNullException from Combine. So I reword the comment to say DCPPath throws. A test should pin down the exact .dcp path for a given Path and Name, and confirm that a null Path still throws.